PDF export from the editor sometimes never delivers the finished file. When the export finishes quickly, the caller waiting for the PDF bytes gets nothing and can hang or end up empty-handed. The finished bytes should reach the caller however fast the export completes.

Today pdfResultStream is a plain cold projection: TakeLast(1) and then Select of PdfResult over the published exportedPdfStream. Connect on exportedPdfStream happens right here, but the caller probably subscribes to pdfResultStream only later, after this method hands it back. If the export completes in between, the last progress item has already gone by. A late subscriber to a connected Publish stream sees only what comes after it joins, so it can miss the bytes. I want the last value cached for whoever subscribes afterwards.

PublishLast does exactly that. I connect it before connecting exportedPdfStream so it is already listening when the export starts, and it replays the final PdfResult, and completion or error, to late subscribers. Replay would also work, and after TakeLast(1) it would buffer the same single value. I should still check how the cancellation path interacts with the cached result. A test should finish the export before subscribing and still get the bytes.